The water fire enemy breaks when it sees the swimming player. Each frame it looks for the land HUD component on the water camera, which carries only the water HUD. As a result the hit branch fails. The water enemy should work against the water rig's HUD, as the water pickups already do.

Right now WaterFireAttack.Update casts waterHexCAM's HexGUI component on every frame. The comment above that line already says the camera must carry that component or the hit branch fails. The water rig's camera is set up with a WaterHexGUI, and the water pickups read that component. So in a water level the lookup probably returns null, and the hit branch fails as soon as it uses hexGUI. I could add a HexGUI to the water camera too, but that would run a second HUD over the water one. The fix is to read WaterHexGUI instead, in line with the pickups. I still need to check that each member the hit branch uses on hexGUI exists on WaterHexGUI under the same name.

A test should build the water rig with this enemy aimed at the swimmer. It should check that a hit lands in the WaterHexGUI's state, and that no error is raised.